Every caller that creates a Shortcut must pass the canEdit flag, and every caller of CheckDuplicateShortcut must pass checkFlag, even in the common case. This clutters default-shortcut definitions. Callers should be able to leave these out, so that shortcuts are editable by default and the duplicate check takes its ordinary path.

Both Shortcut constructors, the plain one and the one taking a KeyboardModifiers modifier, require a bool canEdit before the already-optional optionalParam. Every registration site has to spell out true even though most shortcuts are user-editable. CheckDuplicateShortcut likewise forces an explicit checkFlag. I'll give canEdit a default of true in both constructors and checkFlag a default of false. A parameter after optional ones must itself be optional, and optionalParam comes after canEdit, so this is valid C#. It also keeps existing calls source-compatible. Adding extra overloads instead would multiply constructors that already differ only by modifier, and could introduce ambiguity with the string optionalParam.

One risk is that the two constructors could become ambiguous when a call passes only three strings. They can't: the modifier overload still requires a KeyboardModifiers argument. I still need to look at call sites elsewhere and simplify the ones that pass the default values. Tests should confirm that a Shortcut built without canEdit is Editable, with or without a modifier. They should also confirm that CheckDuplicateShortcut without checkFlag behaves the same as passing false.